The Trolley component tracks whether the cart's handle and chassis are switched off with a field called m_TrolleyOn, but that field is true exactly when the cart is hidden. The name says the opposite of what it means and misleads anyone reading or changing the show/hide logic. Rename it so its meaning matches, with no change in behaviour.

Right now, when m_TrolleyChassisTransform's local x scale is under 0.1, the cart counts as hidden. If m_TrolleyOn is false and m_Trolley_HandleGO exists, the handle and chassis GameObjects are deactivated and m_TrolleyOn is set to true. Otherwise the objects are reactivated and the flag is cleared. So the flag really means "hidden," and the comment has to explain that it is true while things are off. That is a trap for whoever touches this next. I'm renaming it to m_TrolleyHidden rather than flipping its value under the old name, because flipping would mean changing every condition and assignment and risk inverting the logic. A rename keeps each branch exactly as it is, and the comment can then state plainly what the flag records.

The default stays false, so at startup the cart is still treated as visible until the scale drops below 0.1. It's a private field, so no other file can reference it, but I still need to grep for any other uses of the old name. A test should confirm that scaling below 0.1 deactivates both objects once, and that scaling back up reactivates them.